The query's settings page and several map helpers in the GeODin query code do not build against the project as it stands. They reference a property-page contract and ArcObjects helpers under a namespace that is not the one the rest of the extension now uses. The column type check also tests field descriptions against the wrong enumeration. I want the query class to compile against the project's own property-page contract and helper library, and I want the type check to test the real field-type flags. Without this, the spatial reference page for queries cannot be opened or applied.

Today the nested Settings class in GeODinQuery declares that it implements an ICPropertySet interface qualified with a Velralix prefix, and every Implements clause on IsChanged, ObjTag, ObjTitle, HlpKeyword, Refresh, Apply and OnPropertyValueChanged repeats that prefix. The Refresh, OnPropertyValueChanged and SpatialReference setter code, and the two places that add or refresh layers, call CloneMe, CompareSpatialReferences and CheckGeoTransformation under the same prefix. Where that prefix comes from is unclear. The property-page interface the project now defines lives in the Fg.CPropertyUI namespace, so these references point at the wrong place. The helpers probably live under Fg.ArcObjectsLib alongside it, but I still need to confirm that namespace resolves.

That interface also declares SpatialReference and HasSpatialReference as members. The Settings class has both properties, but they are plain public properties with no Implements clause. In VB that leaves the interface unsatisfied even once the namespace is right. GeODinProject's own Settings class is being brought into line the same way, with its properties wired to the interface, so both settings pages hand the same contract to the property window.

I'm choosing to requalify everything to Fg rather than add an Imports alias or a shim type carrying the old name. An alias would keep a name alive that nothing else in the project uses, and it would hide which library the calls really bind to. Qualifying each call fully also matches how the file already spells these calls out at every use site.

The second problem is the function that checks whether a column's SQL type agrees with a field description. For each TypeCode group it returns aFieldDesc And a member of GeODinDatabase.EnumFieldName: Binary, Number, Float, DateTime or Text. That enumeration's name suggests field names, not type bits, so masking a type description with it is probably wrong or simply does not compile. I'll mask against GeODinDatabase.EnumFieldType instead. Object maps to FieldTypeBlob, the integer codes map to FieldTypeInteger, Single/Double/Decimal map to FieldTypeDouble, DateTime maps to FieldTypeDate, and Char/String map to FieldTypeString. I should check that these are flag values compatible with And on aFieldDesc.

Several things stay exactly as they are. The Empty, DBNull and Boolean cases still fall through to Return False. The function still relies on a nonzero mask converting to True. In OnPropertyValueChanged, spatial references are still compared by content, because the editor returns a new object and a reference comparison would flag every edit as a change. The SpatialReference setter keeps its order: it stores a clone before SpatialReferenceUpdate, restores the old value on failure and rethrows. In that setter, Nothing passed over an existing reference still skips the equality early exit.

A test should pin down a few things. The project should build with no leftover Velralix references. A query's Settings should be accepted by the property window through the interface, with SpatialReference and HasSpatialReference reachable that way. Refresh should clone the query's reference and leave IsChanged False. Apply should push the value into the query. The field-type check should return True for an integer column against a description carrying the integer flag and False against one carrying only the string flag, with similar pairs for date, double, blob and string. Boolean columns should still report False.